Several method names in the vehicle manager are misspelled: activateCurrenSelectedVehicle and setCurrenVehicleAsPerLevel. Related objective scripts have the same problem with showObjecitvieComplete. These should be spelled correctly so the code reads cleanly and searches for the intended names find them, with no change in behaviour.

In VehicalManager, Start calls setCurrentVehicleFromSelection and then activateCurrenSelectedVehicle. That method switches every vehicle off and then activates whichever one currentVehical holds. setCurrenVehicleAsPerLevel reads the level from PlayerPrefs and picks a vehicle by level. Both names drop the "t" in "Current", which sits oddly beside the correctly spelled setCurrentVehicleFromSelection. I am renaming both methods and the call in Start. I am leaving the class name VehicalManager and fields such as vehicals alone, since renaming a MonoBehaviour or its serialized fields could break scene and prefab references. These methods are private, so the rename stays inside this file.

I still need to check whether setCurrenVehicleAsPerLevel is called anywhere, or invoked by string through SendMessage or Invoke, because a string lookup would fail quietly after the rename. The same correction of showObjecitvieComplete to showObjectiveComplete goes into ShowObjectiveCompText and SubObjectiveTrigger. In both, the subscribe and unsubscribe of Objective_Complete must use the same new name. A test should confirm that exactly the selected vehicle ends up active after Start.